The inspector debug toggles for stepping the normal streak and forcing the end of a game have no test coverage. We want a test confirming that each toggle acts exactly once and then resets itself. Without it, a regression could go unnoticed, such as repeated increments or a stuck end-game trigger.

The streak panel and the gameplay manager each expose a debug boolean that can be set from the inspector. These are StreakPanel.NormalStreakPanel.debugIncrement and GamePlay.GamePlayManager.debugTriggerEndGame. The intended behaviour is probably that setting one performs a single action and then flips itself back to false. Nothing in the tests holds that behaviour in place today. If a toggle stayed true, the streak would keep climbing every frame, or the end sequence would fire repeatedly. I'm adding a test to the existing suite and reusing its helpers, Play, Lay, Run and Get.

The test needs a known starting point. I lay a 2 by 2 setup, press left and wait, then set debugIncrement and wait briefly. I assert together that the streak's currentAmount reads 2 and that the flag reads "False". After that I set debugTriggerEndGame and wait. I check three things: the end panel's animator reaches ShowSubmit, the end score text reads 4, and the flag has reset. Putting each group into one tuple assertion makes a failure show every value at once.